The native init path sets the SDK's API environment from the app config using names Online and Offline. The environment enum is being renamed to Release and Debug, so this assignment must follow the rename, or the native path stops building or selects the wrong environment.

Today, in the native branch of the init callback, I read `apInfo.configInfo.isOnlineServer` and set `NativeSDK.Instance.ApiEnv` to `ApiEnvironment.Online` when it is true and to `ApiEnvironment.Offline` otherwise. The environment enum's members are being renamed to `Release` and `Debug`, so I map online to `Release` and offline to `Debug`. The condition and its true/false ordering stay exactly as they are. I am only renaming the members, not adding a translation layer or touching the flag.

The comment saying ApiEnv is set only on the native path still holds. The sample paths leave it at its default, so I need to check what that default is after the rename. If the default was `Online` and the enum order changed, it may quietly flip. Any other code that references `Online` or `Offline`, or that serialises the enum by name or by value, needs a look too. A test should pin down that `isOnlineServer` true gives `Release`, false gives `Debug`, and that the default stays what it was before.